A building's info page in the upgrades panel shows none of its attributes. Each attribute should appear with its name, value and icon, and unused rows should stay hidden. The panel's close button also does nothing. It should close the panel and bring the main canvas back.

Right now the Buildings setup in this player-side wiring adds a BuildingNamePanel to list.BuildingNamePanel and does nothing more with it. The panel's attribute arrays are never filled. Nothing hooks up the "BtClose" child either, so tapping close can't take the list back or restore the main canvas. I'll fill the four arrays (Attributes, AttributeNames, AttributeValues, AttributeIcons) with six slots each through the existing Slots helper. Then I'll Nest each row's name, value and icon under its Attributes entry, so the row indices line up. Wiring the fields this way reuses the helpers the rest of the file already uses, so I don't need a special case per row.

For close, I'll set a click handler on BtClose that calls list.CloseUI. I still need to check that CloseUI really brings the main canvas back. A tower has five attributes, so the panel should probably hide the sixth row. A test should open the tower's info and check the row names and values. It should also check that Attributes5 is absent, and that BtClose hides the canvas and makes MainCanvas/BuildButton tappable again.